A pivot with both a sum and a count of the same field, plus a formula column that refers to that field by name, fails when populated. Duplicate variable names should not break the pivot. The formula should use the sum, the first calculation for that field.

When the engine builds the variables for a formula calculation, every non-formula calculation adds an entry to dic. The key is the calculation's FieldCaption if it has one, or else its FieldName. A sum and a count of "Amount" with no captions both produce the key "Amount", so the second Add throws on the duplicate key, and the existing comment even says so. I will check for the key before adding and keep the first value. Replacing the value instead would silently switch the formula to whichever calculation comes last, and raising a clearer error would still block a reasonable layout. First-wins follows the order the user lists the calculations, and it keeps the sum here. The comment needs rewording to describe this.

A test should use Sum("Amount") followed by a Count of Amount and then the formula "Amount * 2". For East it should expect 260, 3 and 520. The 520 proves the sum was used, not the count.